The editor tests claim to check that F7 spell-checks a note, but they never press F7. They click the "Spell Check..." toolbar button instead. If the F7 shortcut in the note editor stopped working, no test would notice. The tests should send F7 to the editor the way a user's keypress reaches it. They should also cover F7 in the later note scenario, where the misspelt-looking word "Microscopes" is kept by answering Ignore.

Right now the spell-check step is driven by `Tool("Spell Check...").PerformClick()`, even though the comment above it says "Spell check (F7)". That only exercises the toolbar item's click handler. The keyboard path goes through the focused editor control's key handling, and nothing covers it. I want a small helper that builds a WM_KEYDOWN (0x100) message for Keys.F7 aimed at the editor's handle, then passes it to `PreProcessMessage`. That is roughly what the message loop does with a keypress before dispatching it. I'm not using SendKeys or real input simulation because they depend on focus and a live message pump, and would make the test flaky. Calling the editor's spell-check method directly would skip the very shortcut wiring I want to pin down. Using `editor.Handle` forces handle creation, so the control must already exist in the test form, which `tern` probably does.

The first scenario keeps its expectation: a single "Spell Check" dialog, answered with Changes("cell"), then `tern.Data` equals "Facts grow in each cell". In the Microscopes scenario, after the word is bolded, I add an F7 press answered with Press("Ignore"). The test expects one "Spell Check" prompt and no change to the word. Whether PreProcessMessage actually reaches the F7 handling, or whether the shortcut lives elsewhere (form KeyPreview, menu shortcut keys), still needs a look. If it lives elsewhere, the helper might have to target the form. No production code changes.